Clicking the official-site link crashes the app when the system cannot open the address (for example under Mono), because the exception goes uncaught. Opening the save folder already handles this with a message. Both should fail gracefully, the same way, with a message naming the target.

Today the save-folder open after processing wraps Process.Start in a try/catch for Win32Exception and shows "保存先フォルダを開けません。" plus the folder. The official-site handler calls Process.Start on Settings.Default.公式サイト with no guard, so on Mono, where the shell opens nothing here, the exception escapes the click handler. Rather than copy the try/catch into the second place, I'll put a single OpenShell(string target) helper in the partial class file that already holds shared form helpers like radioGroups. It catches Win32Exception and shows "開けません。" with the target via ShowMessage and MessageBoxButtons.OK.

Both callers switch to OpenShell, so the files that used Process.Start no longer need System.Diagnostics, and the save-folder file no longer needs System.ComponentModel. I have to check that nothing else in those files still uses them before dropping the usings. The helper's file gains System.Diagnostics; it already has System.ComponentModel for Win32Exception. The empty-address check stays in the caller. The message becomes generic, dropping the folder-specific wording. A test should check that a Win32Exception from Process.Start produces the message rather than a crash.